The public helper on the visual element base that logs an error with two extra detail texts is called `Ge`. The name says nothing, so anyone reading a call site has to open the method to learn what it does. It should have a descriptive name. Its behaviour must stay exactly the same, and every existing caller must keep working.

Right now `Ge` takes a source, a message, two detail strings, a log class and the global context. It joins `detail` and `detail2` with `__IecString.__CONCAT` and hands them to `Gd` along with the other arguments. Its doc comment already describes this "same with a fourth text" variant. Callers include the frame "Frame: " error paths and the "Logmessage: " paths, which pass two empty details. A reader of those calls sees only `Ge` and cannot tell that it reports an error. I'll rename it to `ReportErrorWithDetails`. The parameters and body stay as they are, so the rename is purely cosmetic.

Every call site has to change in the same step, or the build breaks. Those are the client data method, the frame element in visuelems, `FrameVisualElement`, and the log message method. I'll also search the project for any other callers of `Ge` before finishing. I am leaving `Gd` alone for now, to keep the scope narrow. A test should check that calling the renamed method with two details gives the same logged text as before, with the details concatenated in order. It should also confirm that passing two empty details logs just the source and the message.